The string "NewContentCreated" is typed out by hand in many backend write methods. It marks a webqueue entry as a creation rather than an update: an insert sends the marker, an update sends the serialized previous state. The binary-data filename suffixes "_full" and "_alt" are also repeated as literals, both in the write path and in the migration that renames old files. Each copy can drift, and a single typo would quietly break how the queue or the file lookups read these values. Each value should be defined in one place and used from there everywhere.

Right now each write method in the backend opens with a local such as undocontent, oldcontent, history or undopld set to the literal "NewContentCreated". It replaces that value with serialized JSON only when a previous local state exists. In this binary-data writer the same pattern appears in four API-level branches: V1_Level9, Level8, Level7 and Level1. The full and alternative files are named by joining GlobalID, the data type's string value and a literal "_full" or "_alt". The migration elsewhere builds both the old and the new paths from those same literals.

The problem is not wrong behaviour today. It is that these strings form an implicit contract. The webqueue side probably compares the undo content against "NewContentCreated" to tell a create from an update, and the file readers and the migration have to agree on the suffixes. With every site carrying its own copy, nothing ties them together. A misspelling in one writer would probably make that writer's inserts look like updates with unparsable undo content. A wrong suffix would strand files on disk.

For the marker I'll expose a public constant named NewContentCreated on WebQueueProcessor, since that is the component that interprets it, and the writers will reference it from there. The filename adorners go into the shared Constants class as FullBinDataFilenameAdorner and AlternativeBinDataFilenameAdorner. They describe storage layout, not queue semantics. A helper that builds the whole path would be tempting. However, the migration must construct both the legacy "<GlobalID>_full" form and the new "<GlobalID>_<type>_full" form, so a path helper would cover only half its needs. Sharing just the suffix keeps every caller's path construction as it is. Both values have to be const with exactly the old text. Anything already queued or already on disk used the old strings, so changing the value would orphan pending queue entries and existing files.

Every writer that uses the literal needs updating: injections, appointments, health info, pain and vital protocols, prescriptions and questions, measures, wound docs and photos, social services, professionals, and this binary-data writer. Several other files outside this set probably need the same edit, and I should search the whole solution for the remaining literals, comments excepted. Comments that quote "NewContentCreated" in prose can stay. One writer references EDKMApplicationSource rather than DORRIVIKApplicationSource. I leave that alone, but it needs a look to confirm that WebQueueProcessor resolves in its namespace.

A test should assert that WebQueueProcessor.NewContentCreated equals "NewContentCreated" and that the two adorners equal "_full" and "_alt". It should also check that a binary-data write still produces files at "<GlobalID>_<type>_full" and "<GlobalID>_<type>_alt". For a new record, the queued undo content should be the marker; for an existing one, it should be JSON. The migration test should still turn "g_full" into "g_t_full" and "g_alt" into "g_t_alt".